The world-map unlock test currently sets the radar level directly on the in-game state, then opens the map and checks that Island_4 unlocks. It never goes through the real radar upgrade flow, so it cannot catch regressions in how the upgrade is sent to the server, persisted, and picked up after a reload. I want the test to upgrade the radar the way a player would and confirm the server and saved player agree. Then check the unlock. It must always restore the player to radar level 1 afterwards.

Right now the tail of this test goes home, calls game.SetRadarLevel(2), opens the world map, and waits for one refresh with Island_4 unlocked, owned by NormalAI, with its ResourceBase/Enemy active. Then it sets the level back to 1. That only proves the map reacts to a client-side radar value. It says nothing about whether clicking upgrade on the radar building reaches the server. It also does not show that the new level survives a reload or lands in the stored player's detector data.

I plan to drive the real flow. I bump the stored player's base station to level 2, probably because the radar upgrade needs it, then reload home and get the island ready. I note the server log length, hold resources with game.Holds(1500, 2000), select the Radar building and press upgrade in BuildingUpgradePanel. Then I assert the server saw "Detector#1 level 1 -> 2 in". After a second reload, Detector#1 should report IsUpgrading in its core JSON. Once the island is ready, game.User.Radar should be 2 and the loaded player's first detector should be at level 2. Only then do the existing world-map assertions run.

Because this changes stored player data, one failure could poison later tests. So the cleanup goes in a finally block: reset the base station to level 1, set the radar level back to 1, and reload home. Whether the stored detector level itself also needs resetting is something I still need to check against how other tests reuse the player.